When the menu changes scene, the existing test only confirms the new scene loads and the music player is replaced. It never checks that sound and music volumes actually fade out during the transition. That fade is a visible behaviour players hear, and a regression in it would go unnoticed.

Today the scene-change test calls ChangeScene(2), runs 1.5 seconds and then asserts the active build index and the MusicPlayer swap. Nothing looks at the mixer midway. The test harness also does too little to exercise a fade. The fader's animation simply counts time and calls ScreenFader.GoToScene once it passes one second. The Animator's normalizedTime is never driven, and the fader is never marked as fading out. So ScreenFader has nothing to scale volumes against.

I'll have the harness set FadeOut on the ScreenFader it builds and write the accumulated time into the Animator's normalizedTime each tick. Then I'll split the test's wait into 0.5 seconds, a mixer check, and the remaining second. At the midpoint, SoundVol should sit between -80 and one decibel under the saved Options_VolumeSound level converted to dB. MusicVol should be within -79 to -1 inclusive, partway faded rather than at either end. ScreenFader probably needs checking to make sure it reads normalizedTime this way.